The anxiety logic for places no longer matches how locations are modelled. It still filters on a "player" location category and an "open" entrance accessibility, and it clamps its values with a percent helper the project is moving away from. Anxiety should apply to buildings that are still accessible, and be ignored for fields, roads and destroyed locations. Safety anxiety should drop to zero only once a location is secured, not already at a shaky level. Food, medicine and safety values must stay within 0 to 1, so survivor morale keeps working with the new location model.

The anxiety class reads three concerns from a location. Food is 1 minus food per agent. Medicine is 1 minus meds per injured survivor. Safety is zombies per agent over a fixed maximum. Each result goes through the ClampToPercent extension from Dalrolin.Core.Extensions. Trigger and the overall-level method only run when Location.Category equals LocationCategory.Type.PLAYER, and Trigger also needs Location.Accessibility to equal Entrance.Accessibilities.OPEN. Location now carries its own Categories (BUILDING, FIELD, ROAD) and Accessibilities (ACCESSIBLE, DESTROYED), so those old comparisons no longer fit what the location reports.

Survivors live in buildings, so "player location" becomes Location.Categories.BUILDING in both Trigger and the overall-level method. The Category getter reports a field holding a road partition as ROAD. That means roads and plain fields both fall outside the check, which is what I want. For accessibility, the open-entrance idea turns into the location being ACCESSIBLE, so destroyed locations are skipped. The early return when no agents are present stays as it is. The existing comments about zombies and player locations still describe the intent well enough.

For clamping I use Maths.Clamp(value, 0f, 1f) from Dalrolin.Core, which is already imported. That lets me drop the Extensions using rather than keep a helper alive for three call sites. The bounds are the same 0 to 1, so the results should not change. The food and medicine paths already return 0 before dividing whenever the supply covers the headcount. With non-negative supplies this also covers an agent or injured count of zero.

The safety early return currently fires at SHAKY or above. That zeroes anxiety for places that are only shaky, which is wrong. I move the threshold to Entrance.Statuses.SECURED, because the return's own remark says secured locations don't cause zombie anxiety. How much this widens the non-zero range depends on the enum order. The comment above the check still describes the SHAKY threshold and the SECURED scaling further down, so it needs rewriting. Since secured levels now return early, that scaling also needs a look to see whether it can still take effect. The safety division by AgentCount still needs checking for a zero agent count on that path.

Tests should pin down the worked examples in the comments. Thirty zombies with two agents and an unsecured entrance should give full safety anxiety. The same zombies with twenty agents should give 0.1. Five or fewer zombies should give 0. Food 1.0, medicine 0 and safety 0.5 should average to 0.5. Tests should also confirm that Trigger does nothing for a field, a road or a destroyed building. A building at SECURED should give zero safety anxiety, while one below it, such as SHAKY if it orders lower, should not be zeroed by that check alone.